The repository calls that the document-properties helper uses have changed how they pass results back. The signing-queue lookup now returns its reject flag as an out parameter. The extraction-count query now returns its count as an out parameter. The oper-notes parser now takes its results by reference. Until the helper is updated to match, it does not build. The props tab should then behave exactly as before: the partner's required signatures before approving an incoming document, the extraction link, and the packet oper states.

The helper makes the affected calls in three places. For incoming documents, GetDocSignInfoQueue takes the reject flag by ref, and reject is already initialised to false. The extraction check passes extractionCount by ref to GetURExtraction. The packet oper-notes block declares dummy1 and dummy2 uninitialised and hands them, plus goOperStates, to CheckParseOperNotes as out. The parameter modes have been reworked on the callee side, so each call site has to use the matching modifier or it won't compile. The logic around each call stays the same.

The two switches to out are harmless. The callee must assign the value, and the existing initialisation of reject becomes redundant but does no harm. The switch to ref is the one to think about. C# requires dummy1 and dummy2 to be definitely assigned, so I initialise them to null rather than restructure the call. goOperStates is read as the first argument, which is copied by value, and is also passed by ref as the third, so aliasing is not a problem. With ref, though, if the parser ever leaves the third argument untouched, goOperStates would keep the raw notes instead of the parsed states. I still need to check that CheckParseOperNotes always assigns it.

Tests should pin down the following. An incoming document with reject set and a non-empty sign queue, in a state other than Accepted or Returned, still lists the required signatures. An extraction count above zero still adds the extraction link without doubling the line break. Packet oper notes still parse into the states text shown, and empty results are still skipped.